Several conditions in the character_mid2 script are written as negated comparisons, such as "not less than or equal to". They are hard to read and easy to misjudge when tuning camera following, left-movement bounds, the fall check and landing. Each should read as a direct comparison while the game plays exactly as it does now.

Four places wrap a comparison in a negation. The camera follows only when the camera's x is not at or below rightbound's x. Left movement runs only when the rigidbody's x is not at or above bound's x minus 10. over_mid2 is set when the rigidbody's y is not at or above path's y minus 100. OnCollisionEnter clears on_air when y is not at or above -80. Each of these is the same as the strict opposite comparison: greater than for the camera, and less than for the other three. Rewriting them that way keeps every threshold and offset and removes the mental inversion. I am keeping the existing bodies rather than restructuring into early returns or helper methods, so nothing else in Update moves.

The one case where the rewrite is not exactly equivalent is a NaN position. A negated comparison is true for NaN, and a direct comparison is false. Positions and bounds should never be NaN here, so I accept that. The boundary values themselves behave the same as before. For example, a y of exactly -80 still leaves on_air unchanged. A test or play check should confirm that: the camera stops at rightbound, leftward walking stops at the same point, falling below the path sets over_mid2, and landing clears on_air. The same cleanup probably applies to sibling scripts and still needs a look.